The project-mapping classes in QuameTix.Projects refer to the shared string resources through a bare `Resources` name. That name probably no longer resolves cleanly to the project's string resources. The grid error messages, the "enabled" conversion label and the pre-download error text must keep coming from the project's resource strings, and the code must build again.

Today each mapping class reads its user-facing text through an unqualified `Resources` reference. The catch block that builds grid rows sets `errorMessage` to `message_errorDataGrid` plus the exception message, and returns false with `rows` null. The conversions column shows `text_enabled` when filter or operation IDs exist on either side. Several sibling classes also set `messageError` to `error_preXBLActions` when download preparation fails. My guess is that `Resources` is now ambiguous, or binds to some other type or namespace visible from QuameTix.Projects, so these lookups break. I still need to confirm which it is.

I'll qualify every use as `Properties.Resources`. A using alias per file would also work, but it can itself clash, and renaming the competing symbol would reach further than this fix needs. The strings and the control flow stay as they are. The risk is missing a spot, so I'll search the whole project for every bare `Resources.` member access, including files not yet touched. A build is the main check. A test should also confirm that a failing row build still yields the `message_errorDataGrid` text as the prefix, and that the conversions cell shows `text_enabled`.